On devices that use a comma as the decimal separator, saved tattoo data is not read back correctly: scaling and rotation values like "1.5" are rejected or misread. The file should load the same on every device, whatever the locale.

Right now TxtReader splits each line and hands the value part to float.TryParse with no culture. That call follows the device's current culture, so under a locale like de-DE a dotted value such as "1.5" is not read as one and a half. Depending on the locale, it is either rejected or taken as a different number. When parsing fails, nothing is added to scalingValues or rotationValues. The two lists can then end up different lengths, and values get matched to the wrong renderer. The fix is to parse the Tiling and Rotation branches with NumberStyles.Float and CultureInfo.InvariantCulture, so a dot is always the decimal point.

I could reformat the file to avoid commas, but the format already uses ',' as a separator. The writer also needs to switch to invariant formatting; otherwise a German device would write "1,5" and break the split. That is why WriteTattoosToFile has to change at the same time. A test should set CurrentCulture to de-DE, then write and read values like 1.5. It should check that the numbers round-trip and that the lists keep matching lengths, and it should restore the culture afterwards.